When selling an avatar item, the shop's confirm window shows the item's name, but nothing checks the sale value beside it, and it may not be filled in. The player should see what they will receive before confirming. A test should prove that.

The sell-avatar-item test opens the sell list and taps the first item. It then checks only the item name on ShopConfirmWindow ("黃色球帽") before tapping _decideButton and waiting for the sale POST with amount 1. The value shown in _valueLabelForItem is probably set when the amount counter reports its amount through OnChangeRequestAmount. The confirm windows' Awake methods now wire _requestAmounts to call that method, so the value label should be filled by the time the window appears. I will not poke the label from the test or call the handler directly. Only the on-screen result shows that the wiring works end to end.

The test should assert "number /ShopConfirmWindow/_valueLabelForItem: 150" after the name check and before deciding. At that point the amount is still the default, and the later POST shows an amount of 1, so 150 is the value for one unit. The same concern applies to the training room. There, coins should follow afterCoin from the extension attach and compose responses, so its test should check that _userCoinNumber shows 900.